Hosts that work with conditional formatting by position cannot get at the rules they need today. The collection only answers whether a slot was removed. Hosts also need to list every group, fetch one by its position or by its slot, find the groups over a block of cells, and mark that they are loading rules. Those callers use the names `ConditionalFormattings`, `GetConditionalFormattingByIndex`, `GetCFByDirectIndex`, `GetConditionalFormattingIndexes` and `suspendParser`, so those names are part of the request.

The collection keeps its groups in slots. Removing a group leaves the slot empty, so a slot number (a group's `CfIndex`) stays stable while plain positions shift. Today the only public question is `IsDeleteCfIndex`, which wraps `IsRemovedSlot`. The two kinds of index are what matter here. `GetConditionalFormattingByIndex` should count live groups only, so I walk `Groups` and decrement until zero. I'm assuming `Groups` skips removed slots, which is worth confirming. `GetCFByDirectIndex` should honour slots, so it just forwards to `GetGroup`. `ConditionalFormattings` is a snapshot array of `Groups`.

`GetConditionalFormattingIndexes` loops over `ObjLength`, which counts removed slots too. It skips null groups and returns slot numbers, not positions, so they agree with `CfIndex`. Callers expect null rather than an empty array when no group touches the block, so I return that. A group counts once even when several of its ranges intersect, hence the `break`. The -1 convention for whole rows or columns relies on `Reference.IsIntersected` handling it, which I still need to check. `suspendParser` is a plain public field that the collection never reads; hosts set it and read it back. A test should remove a middle group and check three things. The positional lookup skips the removed group. The direct lookup of that slot returns null. The block search reports the right slot numbers, and null when no group intersects the block.